Choosing "Main Menu" from the in-race pause screen drops the player straight back to the track menu and throws away the current run. One stray click costs the whole race. The pause menu should first ask for confirmation, using the existing Confirm screen with its Yes and No buttons, and only leave the track once the player agrees. The track-unlocked notification should also animate properly each time it appears.

This setup routine builds the UI prefabs. The Confirm screen (Txt_Confirm, Btn_Yes, Btn_No) is already built and stored as P["confirm"], but nothing links it to the pause screen. When PauseUI handles Btn_MainMenu, it calls Game.Inst.ReturnToTrackMenu(false, TrackWorld.Inst.Score) right away. I plan to give PauseUI a public confirmGuiPrefab of type ConfirmUI and have Btn_MainMenu instantiate it. That keeps the choice next to the button that needs it, and follows the way hud.pauseGuiPrefab is already wired here. A lookup through the P dictionary at runtime would hide that link. Here I assign the built ConfirmUI straight to pause.confirmGuiPrefab and drop the P["confirm"] entry. I still need to check that nothing else reads P["confirm"], and that ConfirmUI's Yes path really does return to the menu with the score.

Separately, the "notify" AnimationFX gets instanceData = true. This is probably so each instantiated notification animates its own copy of the data instead of sharing state with the prefab. I should check what that flag does in AnimationFX.

A test should pause mid-race and click Btn_MainMenu. It should then assert that Txt_Confirm shows and the track is still loaded. It should click Btn_No and confirm play can resume, then repeat with Btn_Yes and expect the track menu. The win screen's own Btn_MainMenu, which the race test clicks, belongs to a different screen and should behave as it did before.